The code is full of casts that do nothing, such as converting a value to the type it already has. They clutter the code and make readers wonder whether a conversion really happens. These casts should go, and the behaviour, including the bytes the mansion serializer writes, must stay exactly the same.

In this file, the map-achievement loop calls `info.RefreshTotalStars((int)(i + 1), false)`, and the mansion writer calls `pkt.Write((int)mansion.developRes)`. Both casts are probably redundant. The loop index is presumably already an int, and `developRes` is presumably declared as int, so the casts only add noise. The same kind of cleanup applies elsewhere: `UILabel` casts on `GetComponent<UILabel>()`, `as UISprite` after a generic `GetComponent`, `(UInt16)` on `conditionValue`, and `.ToString()` on strings.

The risk is mainly in the `pkt.Write` call. If `developRes` is not an int, removing the cast picks a different `Write` overload and changes the width of the field on the wire. Before I drop the cast, I need to check the declared types of `i` and `developRes`. A test should serialize a mansion and compare the byte stream with the output from before the cleanup. It should also confirm that `curStartCount` comes out unchanged for each achievement entry.